The water-flow code's naming is confusing and hard to maintain. ManualStart takes parameters called width1 and height1, even though they are grid column and row counts. IsFlooded swaps the names of its x and y indices. Other names are opaque, such as flow2 and a bare f flag. Rename these to say what they mean, without changing behaviour, so future changes to the flooding logic are less error-prone.

In the base WaterFlow, ManualStart's width1 and height1 are the playable columns and rows. The padding values beforex and afterx are added to the first to give width, and beforey and aftery to the second to give height. The suffixed names hide this and clash with the width and height fields. WaterFlowShader overrides ManualStart and passes the same pair to Cell.GetTargetPosition to center the plane. Its override should use the same parameter names, and its call to base and the centering expression must follow them. In IsFlooded, the local built from y is called finalX but used as the row index of fullFilled[height, width]. The result is correct, only misnamed. flow2 is the next-step buffer and f means every sub-cell is filled.

I'm renaming rather than restructuring. The arithmetic stays identical, and so do the index order and the shader's center formula of columns*0.5f - 0.5f. Any callers passing by name would need checking, though they are probably positional. A test only needs to pin down that IsFlooded and the plane placement behave exactly as before on a padded, non-square grid.